When no existing season-link row is found, the new AMSezonLink record is written with its key fields zeroed: year 0, KRST 0 and an empty inventory number. The record should instead carry the current year, KRST and inventory number from the parent parameters, so that what Write stores belongs to the right asset.

In the branch where there is no row, the code calls ResetIdentity on tableAMSezonLink1 and then clears everything. Rok and KRST become 0, NrInw becomes an empty string, IloMies becomes 0 and the month flags become false. The comment even says the key fields are zeroed and not copied from the parameters. Whatever Write later persists is therefore an orphan record that no lookup by year, KRST or inventory number would match. The fix is to fill the three key fields from the parameters the form already holds: parent.parent.PAR_Rok_S.Rok, parent.parent.v_KRST.KRST and parent.parent.v_NrInw.S_Indeks. The non-key fields stay cleared. I also update the comment so it describes the new state.

Those parameter objects are probably filled before this branch runs, since the lookup itself likely uses them, but I should still check that. One point also needs a look: S_Indeks has to hold the same inventory-number form that NrInw expects. A test should start with no existing row and check that the record Write stores carries the parameter year, KRST and inventory number, with IloMies at 0 and all month flags false.